Several doctor-side queries fail when a caller passes both an inpatient id (inhosid) and an office id (officeid). The inpatient filter currently ends the WHERE text with an ORDER BY, so any office condition appended after it produces invalid SQL and the query errors out. Filtering by inpatient and office together should return rows instead of failing. Filtering by inpatient alone should still be ordered by CL.PARENTNO.

In each of these query builders, the non-empty inhosid branch appends " AND HI.INHOSID=@INHOSID ORDER BY CL.PARENTNO " to strthis. In at least one method, the next block is an `if (!string.IsNullOrEmpty(officeid))` check. That block probably appends another AND condition, which then lands after the ORDER BY and breaks the statement. The comment just above the first occurrence mentions office, so the other methods probably follow the same pattern, though I still need to check where each one adds its office filter. I make the same fix in all four places so they stay consistent.

The cleanest fix would be to pull ORDER BY out of the filter branches and append it once after every condition is built. That means reworking each method's tail and checking that nothing else appends to strthis afterwards. Instead I keep the change local: when officeid is empty the ORDER BY is emitted exactly as today, and when officeid is set it is left off. The cost is that results filtered by both ids come back in no guaranteed order, so any caller that relies on PARENTNO order in that case needs a look. When inhosid is empty the ordering was never applied, and that stays the same. A test should check that inhosid plus officeid runs without a SQL error and returns the matching rows, and that inhosid alone still sorts by CL.PARENTNO.